In the brand custom report screen, trying to export with a date range over 90 days shows the "日期范围不能超出90天！" message, but the screen is left in a stuck state: the export and search buttons stay disabled and the download panel stays visible. After the refusal the user should be able to fix the dates and carry on.

Right now btnExport_Click starts by showing pnlDown, resetting the progress bar and labels, starting timer1, and disabling btnExport and btnSearch. Only after that does it validate the conditions and date range. When that validation fails, it shows the message and returns, and nothing restores the buttons or hides the panel. Adding a reset to every early return would work, but it is fragile because any new check could skip it. The simpler fix is to move the whole UI-busy block to after the conditions are built and before the ReportFindRequest is created. Then every refusal happens while the screen is still in its idle state.

I need to confirm that no code between the temp file name and the request reads the panel or timer state. A test should select a report, run a query, set a range longer than 90 days, and click export. It should assert that exactly the 90-day message appears, both buttons stay enabled, and pnlDown stays hidden.